Across the service and controller code, every place that turns a model into a ZmHash for a JSON response first casts the model to BasicModelBase before calling WriteData (and sometimes ReadData). The casts add noise and hide the real type. The wanted outcome is that these calls read plainly on the model itself, with the same serialized output, so the code is easier to read and maintain.

Right now each handler builds a ZmHash and calls ((BasicModelBase)x).WriteData(hash), or the fully qualified QuanoTec.Sys.Model.BasicModelBase form. In two places the argument is also cast to Framework.ISetData. The objects involved are package data, table models, report models and connector entries. Since the casts compile, these types probably derive from BasicModelBase. The cast is then an upcast and changes nothing unless a subclass hides WriteData with `new` instead of overriding it. I need to check that before I drop the casts. If a derived type declares its own WriteData or ReadData overload that is a better match for a ZmHash or IGetData argument, the call without the cast would bind to that method instead, and the output would change.

So the plan is to call WriteData and ReadData straight on the variable. I'll apply this consistently across every file that has the pattern, including the indexer expression on SysSetConnectorDic, rather than adding a helper. A helper would just be another layer around the same call. A test should check that the JSON for a representative model, for example a SysSetTable or a report model with ReportFields filled in, is the same as before. It should also check that extra keys already added to the hash, such as Message or WriteMsg, are still there next to the model's fields.